Scrolling the mouse wheel to zoom out on the canvas pane can push the zoom below MinZoom. For example, with MinZoom 0.05 a zoom of 0.1 drops to about -0.1, which is invalid. Zooming out should stop exactly at the minimum, never past it.

In the wheel handler, a negative delta checks whether ZoomAmount is already at or below MinZoom. If it is not, the handler subtracts a fixed 0.2. The clamp therefore only applies on the step after the bound has been passed. The existing comment even documents that a zoom of 0.1 with MinZoom 0.05 steps to about -0.1. A zoom of zero or below breaks rendering, which is worse than the zoom-in overshoot. I'll keep the existing ternary and wrap the subtraction in Math.Max(MinZoom, ZoomAmount - 0.2), so one step can never land under MinZoom.

The zoom-in branch has the same overshoot, where 0.9 becomes 1.1. This task is only about zooming out, so I'm leaving that branch as it is. I'll update the comment to say that zooming in still overshoots while zooming out stops at MinZoom. A test should pin three cases with MinZoom 0.05. Starting at 0.1, one wheel-down gives exactly 0.05. A further wheel-down stays at 0.05. Starting at 1.0, wheel-down still gives 0.8.